A library fluid that mixes petroleum pseudo-components with a component taken from a bank brought in by the PPDX migration cannot yet be used end to end. Putting such a fluid on a feed in a simulation should resize the feed's composition array and let the thermo flash it at any temperature. Instead, parts of that path are still unimplemented or drop the change. Users migrating PPDX data need these mixed fluids to behave like any other library fluid. An automation test should prove the whole flow, from library creation through migration to flash results.

Today the fluid-type parameter's UpdateReference re-resolves the named fluid and calls SetFluidType and ProcessOnFluidTypeChange only when the resolved instance differs by reference from the one it holds. It never calls base.UpdateReference. So the parameter's own references, including the variables dimensioned on it, are never updated. That holds even when the same fluid object has gained components, for example the migrated METHANE added after the fluid was first resolved. The feed's z array would then keep the old component list. I'll make it always call SetFluidType with the resolved fluid, keep CheckForMissingFluidTypeAndUpdateLibUsage, and end with base.UpdateReference, so the change travels the same way as it does for every other parameter. I prefer this to adding a separate component-change check in the fluid parameter.

Going that route exposes more gaps. The library marks a variable dimensioned on a parameter as ReferenceByType.Indirect, through LmArraySupport. The simulation-side switch only handles LmVariable, so Indirect has to join that case to add the variable when it is missing and its condition holds. The XML writer reads array support through ILmArraySupport. LmParameter keeps an arraySupport but does not expose it that way, so I'll implement the interface explicitly and forward each member. I'd rather not make those members public on the parameter. Two simulation-variable members the flash path now reaches still throw NotImplementedException. VariableDataList can be built from the array elements, with the count from GetVariableDataArray and zero when that is null. GetSpecSetInMode can ask the simulation's spec set manager for this variable's spec set in the given mode, passing whether the spec is overridden in that mode and the index.

The test also needs a model that takes a fluid parameter and a composition, so the process library gains FluidFeed. The library-management test that lists the process library's children then has to expect FluidFeed between Fluid and Product. The test server is also started with a wider licence setup, because this flow touches a feature the earlier tests did not.

Much of the flow is asynchronous. The library created through ClientDataAccess shows up in the client data model later, so I'll poll FindLibrary with a deadline. The bank sample:BASE only becomes usable once the server sees the migration's support file among the user libraries. Until then, AddComponent throws InvalidOperationException. The test retries every 500 ms and swallows that exception only while the deadline has not passed, so a real failure still surfaces.

The test creates an empty fluid in "Mine" and adds NBP300 and NBP400 as petroleum components. It sets their boiling points, gravities and molecular weights, and both updates must report true. It then sends the Migration.ikc extension unit of work with sample.ikc from the test's Data folder, adds METHANE from sample:BASE, and puts the fluid on a FluidFeed. After setting z to 0.4, 0.4 and 0.2 and P to 500, it reads VF and H at T of 150, 350 and 450.

The assertions pin down real flash behaviour rather than mere success. VF must be exactly 0 at 150 and exactly 1 at 450, and it must lie between 0.01 and 0.99 at 350. Enthalpy must rise strictly with temperature. Setting z[METHANE] at all proves the composition array was resized after the migrated component arrived. That is exactly what the old reference-equality shortcut would have missed.